The main form always shows its Romanian captions and list column headers, even when the language saved in the current settings is another one. The other forms already follow the language chosen in the configuration tables, so the main window looks inconsistent. The main form should take its labels from those tables at startup. Text placed in generated web pages should translate through its own table. The form's code also needs two small numeric helpers: one converts a latitude or longitude in degree-minute notation to seconds, and one gives the length of the overlap between two integer ranges.

This form, probably Form1 since the new Form_swf code describes its methods as working "as Form1" does, has no language support. Its captions and ListView headers keep the Romanian text they were designed with. The translations already exist as tab-separated files under the config directory. setari_curente.txt holds a "Limbaj:" line. limbaje.txt maps a numeric index to a language name. meniu.txt has the Romanian text in column 3 and each translation at column 3 plus that index. What is missing is the code that reads these files and applies them to this form.

I match on the visible text, not on control names. A recursive ProcessControls sets any control whose Text equals the old string to the new one. It does the same for column headers of any ListView it finds. That mirrors Form_swf, so the tables stay the single source of truth and no control needs a key. Moving to resource-based localization would mean redoing every form, and the rest of the code already relies on these config tables. One limit of text matching: menu items are not Controls, so if this form has a menu strip its items are not reached by the walk. I still need to check that.

setlanguage handles only tip 0 here. It reads setari_curente.txt, takes any line that starts with "Limbaj:" and is longer than 8 characters, and stores the trimmed remainder in limbaj. If that is not "romana", it looks up index_limbaj in limbaje.txt, then replaces meniu.txt's column 3 with column index_limbaj + 3 for every row. Other tip values do nothing for now. Form_swf's version can switch from oldL to newL, so a live language change on this form would need that path later. The limbaj and index_limbaj fields must already exist on this form, and I still need to confirm that. I also need a look at where InitializeComponent finishes, so a call with tip 0 can go right after it.

setpagelang is the web counterpart. With indlim above 0 and config/webmen.txt present, it compares the first column case-insensitively with the given text and returns column indlim of the first match. Otherwise it returns the text unchanged. The rows must carry that column. The page-generating code will call this, and I need to find those call sites.

The helpers are small. ll_s parses the string as a number and keeps its sign. It takes degrees as the floor of the absolute value over 1,000,000, and minutes, with decimals, as the remainder over 10,000. It returns the signed degrees times 3600 plus the minutes times 60. On a parse failure it shows a message box with the exception and the offending value, then returns 0. intersect returns min(b1,b2) − max(a1,a2) when that is positive and 0 otherwise, so ranges that only touch give 0.

Tests should fix the boundaries. For intersect, check overlapping, nested, disjoint and touching ranges. For ll_s, 45300000 should give 163800 and its negative should give −163800. A non-numeric string should give 0. For the language path, use a temporary config set with "romana" to show nothing changes. A second language should rename a button and a ListView header. A webmen.txt lookup should check both case-insensitive matching and the indlim 0 case, which returns the input unchanged.